In the Microsoft MT options dialog, changing only the category ID is not treated as a change, so the edit may be lost when the dialog closes. Editing the category should mark the options as modified while leaving the OK button enabled, since the category needs no login check.

Right now the client ID and secret boxes share a TextChanged handler that sets dirty and disables btnOK until Check login succeeds again, so unchecked credentials are not saved. The category box has no handler at all, as the comment there says, so editing only the category leaves dirty unset. Probably that means the new value is skipped or not flagged when the dialog closes. I will hook txtCategoryID.TextChanged to a small lambda that only sets dirty. I am not reusing the credentials handler because it would disable OK and force a needless login check.

The lambda has to be attached before txtCategoryID.Text is set from Options.Instance.CategoryID. That load then sets dirty the same way the credential boxes do, and the existing code after loading already handles that. I will also update the comment so it says the category box only sets dirty and editing it leaves OK enabled. A test should check that editing only the category sets dirty, keeps btnOK enabled, and gets the category saved.